When the polled input or output byte holds a value with no mapped pin, this Yaskawa IO class hands listeners whatever the pin map returns, which is probably null. YaskawaRobotByteIO sends a recognisable placeholder pin instead. Both should behave the same, so handlers need no special case for one class.

In the polling loop, the code reads the input byte and the output byte. When a value changes, it raises InputSignalReceivedEvent or OutputSignalChangedEvent with Pins[PinFunc.Input, value] or Pins[PinFunc.Output, value2]. The comment there says that, unlike YaskawaRobotByteIO, an unmapped value goes out as whatever the pin map gives back. That is most likely null. A subscriber that reads the pin's index or name would then throw, or would have to guard against null for this class only. The comment puts a placeholder convention in YaskawaRobotByteIO, though it does not give the placeholder's index or name.

I will follow that convention here. When the lookup returns null, I build a new PinInfo with the matching PinFunc (Input or Output), index -1, name "__NOPIN__" and an empty description. I use a null-coalescing fallback at each call site rather than changing the pin map's indexer. The indexer probably has other callers that depend on a null result. I also update the comment so it describes the matching behaviour.

A test should set an unmapped value on each byte and check three things: the event still fires, the pin has index -1 and name "__NOPIN__", and its PinFunc matches the byte (Input or Output). Mapped values should still come through as the real pin.